The equip guide (guide 8) has no test coverage. The ladder guide test drops the player straight in at guide 10, so nothing checks the step from equipping gear into the ladder guide. We want a test that plays the equip guide through its steps: manage, line-up, equip slot, equip item, reward card, match menu. It should confirm that the guide saves progress 9 and then hands off to the ladder guide, which still runs through to saving 11.

Right now the ladder guide test calls AtGuide(10) and goes from the match-menu prompt through the rules and the honor shop. It then waits for the first POST /guide_set_index and checks for value=11. Guide 8 runs nowhere in this test. The handoff from the equip guide to the ladder guide, including the cup guide that should open and close in between, is untested. I'll start the same test at AtGuide(8) and extend it instead of writing a separate one. The point is to cover the transition, and a separate test starting at 10 would skip it again.

The equip steps are: the talk prompt, BtnManage, LineUp, Equip1, then the EquipMgrItem button. After that I assert exactly one switch_equip request. The reward card animates before the board accepts taps again, so I insert a wait 4. The team's reward card has c under 5, so the guide skips the line-up steps and goes to BtnMatch and the Legend-match prompt. There I wait for the save and assert value=9. The team is past the cup's level, so the cup guide should start and immediately be closed by the equip guide's own save. After that the ladder prompt should appear. I'll add a comment on this because it isn't obvious.

One more change is needed. Once value=9 is in the log, the final WaitFor on "POST /guide_set_index" would match the earlier save right away. So the final wait has to target "value=11 " specifically. The trailing space keeps it from matching a longer number.